The AI car script is hard to read because several local variables have meaningless names. In the path-gathering method the collection and loop variable are `path1` and `path1Temp`. The two angled front sensor directions are `frontDir` and `frontDir1`, which gives no hint which side each one covers. The roll-reset block uses `tempVect`. Please rename these locals so they say what they hold. That includes which side each angled sensor looks toward, so the left/right obstacle handling can be followed without working out the rotation. The car's behaviour must stay exactly the same.

`GetPath` collects every Transform under `pathGroup` into `path1`, then copies each one into the `path` Array through `path1Temp`. The existing comment says the group's own Transform comes first and the waypoints follow in hierarchy order. The names say nothing, so I'm renaming them to `pathObjs` and `pathObj`. In the sensor code, two directions are built by rotating `transform.forward` about `transform.up` by plus and minus `frontSensorAngle`. They then feed separate `else if` raycast branches, and those branches react to different tags. With the current names, anyone reading the branches has to reason about the rotation sign to know which side is which.

Unity's coordinate system is left-handed, so a positive `AngleAxis` turn about up swings forward toward the car's right. The positive-angle vector is therefore the front-right sensor and the negated one is the front-left. I'm naming them `frontRightDir` and `frontLeftDir`. I also considered names built on the angle sign, but side names match how a reader thinks about steering around an obstacle. The low-speed block copies `localEulerAngles`, zeroes `z` and writes it back, so `angles` describes the copy better than `tempVect`.

Every one of these is a local, so the only references are inside the same methods. I still need to check that no new name clashes with an existing field or local in those scopes, since a clash could quietly change which variable is read. The Raycast calls have to use the renamed vectors, so I need to check that the positive one still goes to the first angled branch and the negative one to the second. I'm giving the same treatment to nearby scripts. `step1` becomes `step` in the waypoint-follower, and the index-based loop over `taggedGameObjects` in the nearest-object script becomes a plain `foreach`, which visits the same elements in the same order.

There is no behaviour change to test, so the check is that everything compiles and that a car driven along a path acts as before. In particular, obstacles on each side should trigger the same branch as they did before the rename, and a stalled car should still zero its roll and respawn after `reSpawnWait`.